The markup comments test ends its edit with a click on the page, off the markup. It builds that click by hand: it finds the canvas view, converts the PDF point to window coordinates, makes an NSEvent, and sends MouseDown and MouseUp. Other tests now need the same kind of click on the page, for example to hand the keys back to the page after typing in a dock field. That click should be one shared helper that every test calls the same way, so the tests don't each repeat the AppKit plumbing.

Right now the test gets the DocumentCanvasView by casting ActiveDocumentContext.DocumentCanvas to the Mac DocumentCanvas. It maps PDF point (100, 150) to the screen with PDFToScreen and converts that into window coordinates. It then builds a LeftMouseDown event and calls MouseDown and MouseUp on the view. That is exactly how AppKit delivers a click, so the view becomes first responder and the comment field's edit ends. The measurements test now needs the same thing at (500, 700), after it types "abc" and Return into the depth field. Copying the block there would give two copies that could drift apart. The Canvas job helpers already build events the same way for their other actions, so I'm putting a ClickView(x, y) there that uses the class's Screen conversion.

In this file I replace the inline lambda with Jobs.Canvas.ClickView(100, 150) and change nothing else. The check that follows still has to pass: square.Contents equals "Wet" after "Wxet" is typed with the arrow and delete keys. That shows the helper still sends the click the way AppKit does, with the view becoming first responder and the edit committing. The other uses of DocumentCanvas in this test, such as finding the toolbar, stay as they are.